GetDataBaseEngine returns an engine whose Manager points at a manager driver that has already been disposed, so any later use of the engine through that manager fails. The returned engine should carry a live manager. The driver should still be cleaned up when no engine can be handed back.

Right now GetDataBaseEngine wraps the ITCManagerDriver from NewITCManagerDriver in a using block. It creates the engine, assigns the driver to dataBaseEngine.Manager and returns from inside that block. So Dispose runs before the caller ever gets the engine, and the engine holds a dead manager. The existing comment even says so. I can't just remove the using, because then the throw path ("IDataBaseEngine not implemented") would leak the driver. The same goes for an exception from DataBaseEngineIsAvailable or NewDataBaseEngine. So I'll use a try with a catch that disposes and rethrows. The success path leaves the driver open, and every failure path closes it.

Ownership now moves to the engine. Whoever disposes the engine probably needs to dispose its Manager too. I still need to check that in the engine implementations, or the driver leaks on the success path. A test should check that the returned engine's Manager is not disposed. It should also check that the driver is disposed when the engine isn't available.